The test files' header comments and test summaries still start with "Issue N:" tags, such as Issue 5 and Issue 13 in the road tests. These numbers point at tracking outside the code and mean nothing to a reader. The comments should describe what the tests cover and nothing else.

The road tests file opens with a comment that begins "Issue 5:" and then describes the city's roads, route finding and the minimap. The summary on BigMapScreenTakesATapInPlaceOfTheHudByCommands begins "Issue 13,". The sibling test files carry the same kind of prefix: pedestrians, extras, the player's car, task modes and the menu. The menu file even joins two issue numbers in one header. None of these numbers helps anyone read or run the tests, so I am dropping them everywhere in one pass.

In each case I keep the descriptive text and only drop the tag. Where the tag started a sentence, I capitalize the first word that follows. The menu header needs a small rewording so the Issue 8 clause reads as a continuation rather than a fragment. This touches only comments, so the tests' behaviour does not change and no new test is needed. A quick search for any remaining "Issue" references in the test sources will show whether the cleanup is complete.